Per-channel brightness and contrast correction misbehaves on single-channel (grey) images. The code logs that it will apply the average values instead, but the fallback does not run the same correction as the non-per-channel version. Grey images should get the averaged brightness and contrast correction. A regression test should cover this case.

Today the per-channel path checks `source.NumberOfChannels == 1`, logs a warning, and returns `SetImageBCG(source, GetBCGaverageParameters(parameters))`. That routes grey images to the BCG routine, not the plain brightness-and-contrast correction. The averaged parameters belong with `CorrectBrightnessAndContrast`, so I'll call that instead. Elsewhere, the routine that sums channels into a Cv64F accumulator loops over every channel from `source.Split()`. On a four-channel image the alpha channel would be summed too, so I'll limit the loop to the first three. I need to look at that routine more closely to make sure the averaging still divides by the right count.

For the test, I'm adding a `BrightnessAndContrastCorrectionPerChannel` case on the "grey" image. It uses equal contrast (1.5) and equal brightness (10) for all three channels, so the average matches each channel value. It checks pixels at 47,47 and 70,25 for the expected grey levels 21 and 60. This pins down that the single-channel fallback gives the same result as the plain correction.